Reloading text resources can leave things broken. If reading the packed text archive record fails, the resource record store stays open and the previously disposed resource object is still referenced. A failed load should leave no open store and no dangling disposed resource behind.

Right now, before reloading text data, the code disposes apdat_.resCom_ if it exists but keeps the reference. It then opens the RS_RESOURCE record store, reads the RSRES_XLS record and closes the store. If ReadRecord throws, CloseRecordStore never runs, so the store leaks. Also, anything that later checks resCom_ for null would find a disposed object and could dispose it again or use it. I'll set resCom_ to null right after disposing. I'll wrap the read in try/finally so the store always closes and the exception still propagates. I prefer that to catching the error here, because the caller should still see the failure and I don't want to invent a fallback pack.

A test should make ReadRecord throw and then check two things: the record store was closed, and resCom_ is null rather than the disposed instance. On the normal path, pack should be read and parsed exactly as before. Callers that assume resCom_ is non-null after a failed reload probably need a look.